The cursor shadow panel has two problems. It crashes with a null dereference when the incoming property list lacks one of the four color channels. Incoming easing data also gets echoed straight back to the panel as though the user had edited it. A missing channel should not count as indeterminate, and values received from the panel should update the view model without being sent back.

The swatch visibility check calls Prop on each name from ColorPropertyNames and reads IsIndeterminate on the result with no null check. The existing comment even says all four channels must be present. The revertibility check above it already guards against missing channels, so a partial list hits a NullReferenceException here. I'll switch to a null-conditional access compared with true. That way an absent channel counts as not indeterminate, and the swatch stays visible unless a channel that is present is actually indeterminate. Defaulting a missing channel to hidden is the other option, but it doesn't fit how the surrounding checks treat missing properties.

UpdateEasingData assigns through the EaseIn and EaseOut setters, and per its comment those setters push the values back to the panel. That is an echo of data that just came from the panel. The fix is to call SetProperty on the _easeIn and _easeOut fields, passing the public property names so bindings still get change notifications. The revertible flags are still set afterward, as before. I should still check that the setters don't carry other side effects that this path now skips. Tests should cover two cases. A property list missing a color channel must not throw and must leave the swatch visible. UpdateEasingData must raise PropertyChanged for EaseIn and EaseOut without any push to the panel.